The choice screen talks to the story save data and the player's anthology through a mix of helpers that disagree with the rest of the story code. The recorded choice keys ("prefix+index") are written with one call and read back during the premium-entry cleanup with another. The sparkle sound variant is picked from a different anthology field than the chat and narrator screens use. Alias resolution, the current player avatar and the NPC skin pool go through older helpers too. I want the choice screen on the same data and sound-suffix sources as the other story managers, so saved choices and themed sounds stay consistent.

Today ChoiceExtendedManager reaches into storyDataManager.Data through several helpers. It records a picked choice with PassChapterSection, built as chmtPrefix + "+" + the step index. Nothing is recorded when the prefix is empty. When SavedState.HasCountMismatch reports a difference from ChoiceItems.Count, it prunes premium entries with RemovePlusEntries(GetChatSequence()). Asset ids go through ConvertLocalIdToTokenizedId. The player avatar comes from GetLocalCharacter, and NPCs get GetDefaultSkinIds. The sparkle fallback chain appends GetPreferredAnthology().Index to "sfxsparklesbundles".

The underlying need is consistency. StoryChatManager and DialogNarratorManager are moving to one set of calls on the save data. They write choice keys with AddCmeEntry, prune with GetCmeEntries, and take every sound-name suffix from the anthology's AssetIndex instead of Variant, soundSet, choice or Index. If this manager keeps PassChapterSection for writing and GetChatSequence for reading, it is unclear that both still refer to the same list the other managers use. The cleanup that relies on that list could then work from stale data. Likewise, an Index suffix may not match the clip names the other screens now build from AssetIndex, so the themed sparkle could silently fall through to plain "sparkles".

I'll switch every call site to the shared accessors rather than add adapters that forward the old names. The old names hide which collection is meant. Keeping two spellings for one concept is how this drifted in the first place. Writing goes through AddCmeEntry and reading through GetCmeEntries. All the ConvertLocalIdToTokenizedId uses in the cue/item, NPC, clothes, hair, face, body, trinket and overlay branches become ResolveAlias, including the face-variant lookup when restoring saved state. GetLocalCharacter becomes GetCurrentAvatar for the "player" id branch, for the always-shown player panel in the avatar categories, and for the face-variant lookup when restoring saved state. GetDefaultSkinIds becomes FilterNpcPool for the non-static NPC path. Both sparkle chains take the AssetIndex suffix.

The edge cases need to keep their current behaviour. The "player" id, in any letter case, still shows the player panel instead of an NPC. The face-variant lookup still reads Components[0] of the avatar, so I need to confirm GetCurrentAvatar always returns an avatar with at least one component. The sparkle chain keeps its order: "sparklesbundles", then "sfxsparklesbundles", then the suffixed name, with "sparkles" played only when all three fail. The key format with the "+" separator stays unchanged, so entries recorded here should still satisfy whatever RemovePlusEntries expects.

Beyond this file, the data class has to expose GetCmeEntries, AddCmeEntry, ResolveAlias, GetCurrentAvatar and FilterNpcPool, and the anthology record has to expose AssetIndex. Callers of the old names elsewhere probably need the same treatment, so I'll search the project for them before removing anything. I also need to check that ResolveAlias maps ids the same way ConvertLocalIdToTokenizedId did. I want to confirm FilterNpcPool returns the same type AddNonPlayerCharacterComponent expects, and that GetCurrentAvatar gives the same avatar GetLocalCharacter did.

A test should record a choice with prefix "ch1" at step index 2 and check that "ch1+2" appears in GetCmeEntries. It should also check that the count-mismatch cleanup then prunes from that same list. Another test should check that an empty prefix records nothing. For sound, it should assert that the suffixed sparkle name ends with the anthology's AssetIndex, and that a failing chain still ends on "sparkles". A small check should confirm that an asset id of "Player" in mixed case still produces a player panel built from the current avatar.